The report filter's payment selection does not match how the report is used. Today the user ticks payment entries in a checkbox list, and the report receives whatever IDs and names were ticked. What is wanted is a single payment method picked from the payment methods. Leaving it unpicked should mean every method, and the report header should then read "All". This keeps the filter consistent with the payment method data used elsewhere and makes the "nothing chosen" case explicit.

Right now SelectedPayments and SelectedPaymentsStr build their values with IdList over PaymentsList. They join the ID or Name of every entry whose IsChecked is true, so the filter depends on a checkbox collection. I want one settable PaymentMethodsDTO property, SelectedPaymentMethod, for the view to bind a combo box to. When it is null, SelectedPayments returns an empty string and SelectedPaymentsStr returns "All". Otherwise they return PaymentMethodID as a string and the PaymentMethod name. I keep the two string properties so that the code building the report parameters probably needs no change. I still have to check that the stored procedure or report treats an empty payment string as "no filter". I also need to check whether PaymentsList and its loading can be dropped, and to update the XAML binding.

Separately, the static Service property in the earlier class refers to Service.Contracts and Common.Base.Controllers by partial names. Inside a class that has a member called Service, the name Service.Contracts probably resolves to the property instead of the namespace. I am fully qualifying those references with global:: and adding the Common.Base.Controllers using, so name lookup stays unambiguous. Tests should pin down both sides of the property pair: with null they give the empty string and "All", and with a method chosen they give its ID and its name.